The marker-drawing code in the plot visualisation is hard to read and maintain. The 2D screen point it works with has an unclear short name, the helpers that take the difference between two points and measure its length have unclear names, and at least one other plot routine uses a separate type for the same kind of point. Please give the screen-point type and its difference and length helpers clear, descriptive names and use that one type everywhere plot points are handled. Drawing must not change at all: the same markers, the same spacing and the same colours.

This routine draws markers only when the transform is the extended one. Point 0 only sets the reference and gets no marker. For each later index m up to j - 1, the data point n is transformed into o. A marker is drawn when the length of the difference between the reference l and o is at least Poe.pof, or when m + 1 >= j, so the final point is always drawn. After a marker is drawn, l becomes a deep copy of o. The trouble is naming, not logic. The screen point is a Pie, and the distance test is pob(pmv(l, o)). You have to look both up to see that this is a vector length and a subtraction. A sibling routine uses Acu for what is probably the same 2D point, so two names describe one idea.

I will rename the type to PlotVector and the helpers to VectorSub and VectorLength, then update every declaration, cast and deep-copy cast. I am not wrapping the old names or adding a helper that works out the distance. A straight rename keeps the behaviour easy to check. The condition, its non-short-circuit |, the 32-bit colour mask on n.pig, and the rule that the reference moves only when a marker is drawn all stay as they are. The casts after ApplyToPoint and ApplyToPoint2 must match what the transform actually returns, so that still needs a look.

The rename touches many files: Prb's poq array, the pdp signature, the step and band routines that read the fields as X and Y, and the routine that used Acu. A test should cover j of 0 and 1 (no markers), a five-point run where index 4 is drawn even though it is close, and a chain of small steps that draws a marker each time the distance adds up to the limit.